In the equipment detail form, after I choose Modify, change a field such as the model and press Save, the value is saved, but the form and the run-hours grid do not show the row I just saved. They should show the saved equipment again, with its new values, so users can confirm what they stored.

After `saveMaster()` succeeds, the save handler calls `setEquipCombo()` while `m_EditMode` still holds the modify value. Refilling the combo raises `cmbEquip_SelectedIndexChanged`. That handler writes `SelectedValue` into `txtCode`, writes the combo text into `txtName` and calls `getEquipData`. So whatever item the rebound combo lands on replaces the record that was just saved. Only after that do `setEquipRunHour` and `setDispMode` run, so they work from the wrong code.

I will do two things. In the save handler I will reset `m_EditMode` to 0 before refilling the combo. In the handler I will exit unless `m_EditMode` is 2, which is probably the mode where picking from the combo is meant to load an equipment. I prefer this to suppressing the event around this one call, because any other rebinding gets the same protection.

There is a risk. A combo selection outside mode 2 no longer loads data, so I still need to check that no view-mode path relies on that.

The test should open the detail from the run-hours tab, Modify, set the model to 6DK-28 and Save. It should then check that the model is stored, that `txtCode` and the grid's active row still show E1020000, and that `txtModel` shows 6DK-28.